Several test scenes repeat the same handful of lines to restart the game as a returning player: tutorial done, language chosen, no daily reward due. The copies drift; one test already sets only part of the state. There should be one shared setup that every scene can use.

Right now HalloweenPackFromTheGardenGrantsItsBonusOnlyWhenTheStorePays calls Boot and then writes the returning-player state by hand. It sets HaveShowFirstTimesSimulationTutorial and HaveSelectLanguage, pushes DailyRewardTime a day (86400 seconds) past the current local time, saves PlayerData and calls Restart. CoreJobsTests already has the same thing as a private RestartAsReturningPlayer. ServicesTests has a variant that calls BootReturningPlayer and then sets only the language and reward time. Because the helper is private to one class, the other scenes copy it, and the copies drift.

I'm moving RestartAsReturningPlayer into the TestScene base as a protected method and deleting the private copy in CoreJobsTests. Each caller still calls Boot first. I'm not changing what the helper sets, so this test still reaches the garden with no first-run tutorial, language picker or daily-reward dialog over it. The Halloween pack tap on UICanvas/TopUI/HalloweenPack should behave as before. Whether ServicesTests still needs BootReturningPlayer after switching to Boot plus the helper is worth a quick check.